The jump patch in the Agility mod works, but its body is very hard to follow. The locals are called flag, num, num2, num3, num4, vector and skillFactor, so the comments that explain the maths have to say things like "flag marks a tired jump" or refer to num2 and num3 by name. It is easy to mix up the Jump skill factor with the Agility skill factor. I want the method to read clearly on its own, with names that say what each value means. Jump behaviour must stay exactly the same.

The prefix decides whether the jump is tired. That happens when the character lacks stamina for m_jumpStaminaUsage, or when status effect speed mods bring speed to zero or below. It then reads the Jump skill factor and raises Jump only on a non-tired jump. It builds a direction that averages the last ground normal with straight up, and combines the Jump factor, the configured _jumpForceFactor and the character's Agility factor into one multiplier. Only the shortfall of velocity along the jump direction is added. Forward force is added along m_moveDir for players and transform.forward for others, and a tired jump is finally scaled by m_jumpForceTiredFactor. All of that is sound. The problem is only that every intermediate value carries a meaningless name.

The worst confusion comes from two different skill factors. num holds the Jump skill factor and skillFactor holds the Agility one. A reader cannot tell which is which without tracing the calls. So I'll name them jumpSkillFactor and agilityFactor. The combined multiplier becomes jumpFactor, and the scaled m_jumpForce becomes jumpForce. The dot product of direction and velocity becomes speedAlongJump, the direction vector becomes jumpDirection, and flag becomes tired. With tired as the name, the comment that explains what flag marks can shrink, since the name itself now carries that meaning.

I'm choosing a plain rename over reshaping the method, for example by pulling the factor computation into a helper or merging the two tired checks. Either of those would touch control flow in a Harmony prefix, where the order of side effects matters. RaiseSkill, the HUD stamina flash and ApplyStatusEffectSpeedMods all run in a set order, and this change should carry no behavioural risk. Every expression keeps its operands and order. These are all method locals, so nothing outside the method can refer to them. The only other thing that has to change is the comments that quote the old names. The worked example in the comments must now name jumpFactor, and the shortfall example must name jumpForce and speedAlongJump. Otherwise the comments would point at names that no longer exist.

I need to be careful that no rename collides with a field reached through __instance. m_jumpForce stays qualified through the instance, and the local jumpForce never shadows it. I also need to check that every use of each old name is replaced. A missed `num2` in the forward-force branches, for the player or the non-player, would fail to compile. That is a loud failure, so it is not a silent one. The `<= 0f` fallback to 0.1 for the Agility factor and the strict `<` in the shortfall check are kept exactly as they are.

A test should pin down that the numbers do not move. Take Jump factor 0.5, config 1 and Agility 0.2: the multiplier should be 1.4, and at Agility 0 it should be 1.3. With jumpForce 8 and speedAlongJump 3, 5 should be added along the jump direction. A tired jump should still not raise the Jump skill and should still be scaled by m_jumpForceTiredFactor, for both the no-stamina case and the zero-speed case.